The warehouse (KType) edit service exposes its add operation as AddKTpe, which is a typo. It doesn't match AddEType, AddAType, AddBType or UpdateKType. Callers have to remember the misspelling. The add method should be correctly spelled everywhere it is exposed or called.

At the moment KTypeEditService.AddKTpe wraps BaseData.Add for the "ktype" table. The proxy forwards its own AddKTpe to it, and the client page's AddKtype handler calls Service.AddKTpe. The tests call it that way too, including this seeding code, which uses AddEType, AddAType and AddBType right beside it. That inconsistency is the whole problem. The method's behaviour is fine, so the fix is a plain rename to AddKType, matching UpdateKType. I'm not keeping the old name as an alias, because that would leave the misspelling in the public surface.

The rename has to reach every layer in the same step: the service, the proxy method and the lambda inside it, the client-side caller, and every test call site, including this fixture setup. Otherwise the build breaks. Other callers, such as scripts or generated web-service bindings, probably still need a search. The existing tests that add a KType and check its classname and list filtering already cover the renamed call. Their passing after the rename is enough to confirm it.